The coroutine in BeneathHubProjector that finds the VR machine in use tracks the result in a local called `flag`, which says nothing about what it means. Give that local a descriptive name so the code reads clearly, without changing behaviour.

After waiting one frame, the coroutine collects every VRMachine with FindObjectsOfType. It walks the array, and at the first machine whose beingUsed is true it takes that machine's animatedImage, sets a boolean and breaks out of the loop. Only when that boolean is true does it hand regularRenderers and whiteNoiseRenderers to the animated image. The boolean is named `flag`, so a reader has to trace the loop to learn that it means "a machine in use was found". That is the only problem here. I'll rename it to foundMachineInUse at its declaration, its assignment and its check.

This is a pure rename of a local, so nothing outside the method is affected, and the loop, the break and the condition stay exactly as they are. I could drop the boolean and test animatedImage for null instead, but animatedImage is a field and may already hold a value before the loop runs, so that would be a real change in behaviour. A new test isn't needed. Compiling and checking that the renderers still get their materials when a machine is in use is enough.